When Live reports the same device twice at connect, it gets asked for its presets twice, and each answer is appended to the preset list. The right encoder then walks through duplicate entries instead of the real presets. Each preset should appear in the list once, so turning the encoder browses the actual presets and the device shows the right name.

Right now each PresetInfo feedback goes straight into the current preset list through AddToCurrentPresetInfoList. Every request for presets gets its own answer from the DAW, so a device reported twice in a row yields "Default, Heavy, Default, Heavy". Browsing with the encoder then lands on repeats. A fix in the request path, such as not asking twice, would depend on guessing Live's timing. Skipping a PresetInfo whose Index is already in GetCurrentPresetInfoList is simpler and holds no matter how many answers arrive. Duplicates are judged by Index, not name, since two presets may share a name. When a new device's info comes in, the list is cleared already, and I also reset the current preset index to 0 there. That way browsing starts at the first preset instead of carrying over a stale position from the previous plugin.

The test should have the DAW answer the preset request twice. A tap on the right encoder then picks preset mode, and a two-detent turn follows. Two detents from preset 0 should stop at the last real preset, so Set_preset is 1 and the display shows "Heavy". With the duplicates still in the list, the same turn would probably go past Heavy onto the repeated Default, so the test pins down both the dedup and the clamp at the end of the list.